TIGmo's start, restart and hand-back flows and its add-to-watch prompt need to line up with the market phase and advice values they are given. These checks should ask one plain question: is the session open right now, on the market's clock? If not, the after-hours card or the "I'm not driving" notice should appear. The add-to-watch prompt should preselect "Let TIGmo pick the moment" only when the advice is to wait. And when the Go lane does not say Go, TIGmo should always try the broader turn, so a symbol is not dropped just because the refusal was not a plain No.

Three places in this file ask whether the market is in session: the start path, the restart path with `resumeFrom` and `restartNote`, and the hand-back path that tells the user "I'm not driving." Each one compares `BrokeragePlusV2View.TimoPhaseNow()` against `TimoMarket.Phase.DuringTheSession`. `TimoPhaseNow` is now a small static on the view that returns `TimoMarket.Of(ServerFormats.Now, false)`. The session-open member of the phase enum that I need to test against is `Open`, so all three comparisons should use that. The logic itself stays the same. Any phase that is not `Open` goes to `TimoCard.AfterHours` or the notice. That covers pre-market, after-hours and closed days alike, which is the behaviour I want.

The add-to-watch prompt sets its default option from `ask.Advice != TimoPullback.Verdict.No`. That compares the watch advice against a pullback verdict, which are two different vocabularies. It also preselects "Let TIGmo pick the moment" for anything that is not a refusal, which is too wide. The meaning is simple: preselect option 1 when the advice says wait, otherwise preselect "Get in now." So the test should be `ask.Advice == TimoAddWatch.Advice.Wait`. The third option, switching sides, is never preselected, and that stays true.

In the Go-lane judgement, `TimoPullback.JudgeLong` can return more verdicts than Go and No. Today only `No` falls through to `TimoPullback.Turn`. Any other non-Go answer, probably a wait or a not-yet, skips the broader turn check and is taken as final. The comment already says a refusal should ask the broader turn. Treating every verdict other than `Go` as a refusal matches that comment. I'd rather widen the condition to `!= Go` than list each non-Go verdict. Listing them would break again whenever a verdict is added. One edge case: if `Turn` also comes back empty, the decision should stay as the original verdict. The code after this block still needs a look to confirm it only replaces `decided` when `better` is useful.

Tests should pin three things. First, with the phase forced to each non-`Open` value, start, restart and hand-back all route to the after-hours card or the notice, and with `Open` they proceed. Second, the add-to-watch default index is 1 only for the Wait advice. Third, a non-Go, non-No verdict from `JudgeLong` now reaches `Turn`. Other callers of the old phase member elsewhere in the project probably need the same update.